Bridging or extruding between two edges in the animation design mesh tools sometimes gives wrongly ordered or twisted polygons. This happens when the adjacent vertex matches the first edge's vertex A, or when the first selected edge has no polygons of its own. New faces should wind consistently with the surrounding mesh.

In the vertex-ordering branch, the else-if compares adjVertB against edges[0].GetVertA(), and then pushes vertB followed by vertA. That looks like a copy slip. The branch before it already handles the adjVertB case, so this one should test adjVertA. As written, the adjVertA case never gets its intended ordering and falls through to whatever comes next. I change the comparison to adjVertA and leave the body alone.

Where edgesForVertices is built, edges[0] always takes slot 0 and edges[1] slot 2, with nulls in slots 1 and 3 for the connecting sides. When edgeHasNoPolygons[0] is true, the orientation should come from the edge that already belongs to a polygon. So I swap the two edges in that case rather than reorder vertices elsewhere, which keeps the null slots intact. The vertex list built earlier probably has to agree with this edge order, and I still need to check that.

Tests should cover a bridge where only edges[1] has polygons and a case hitting the adjVertA branch. Both should assert the winding of the new face.